Tests that drive the live job reimplement its helpers. One builds its own timestamp array because the period-based time helper only uses the live job's period. Another test duplicates the record setup and the ImageReady counting. Tests should be able to reuse both helpers instead of copying them.

Today LiveJob.PeriodTimes(frames) always multiplies by the live job's Period. A trace test has its own sample period, so it builds the timestamps inline with Enumerable.Range and a Select. NewResult already starts the host, creates a LiveRecord and counts ImageReady callbacks, but it is private. So the ring test in the data manager tests repeats all of that by hand with a local counter. I'll make NewResult public. I'll also give PeriodTimes an optional period that defaults to Period. That keeps every existing call, such as PeriodTimes(100), unchanged, and I don't need a second overload.

The trace test then calls PeriodTimes(samples, Period) with its own Period. The ring test uses r.Record and waits on r.ImageReadyCount. Frame n still gets n times the period, starting at zero. The existing assertions should still pass: 93 kept frames, the first one at 7 * LiveJob.Period. If they pass, they show the refactor keeps the ring test's behaviour the same.